Opening a data file and then saving it again under a new name does not work reliably. On systems where an open file can be deleted, the clean-up of leftover temporary files that runs at the end of a load can remove the editable working copy that was just opened. A scan that is loaded, changed in analysis (for example a gate threshold), saved as a new file and loaded back should keep both the change and all of its cycles.

Today the load path opens the editable working copy with OpenEditableFileCopy, goes to analysis, applies the setup and computes the traceability CRC. Only then does it call _fileHelper.TryDeleteAllTemporaryDataFile on the temporary storage location. Where an open file can be deleted, that sweep also hits the working copy it just made, so a later SaveData writes from a file that is gone. I could change the helper so it skips the current working file, but that means changing its contract. Running the sweep before the copy is simpler: no new working copy exists yet, so nothing live can be caught. The one catch is a converted legacy file. It is probably a temporary file itself and is the copy's source, so I skip the sweep when File.IsLegacyDataFile(fileName) is true and leave that file for a later clean-up.

For the test I extend the existing load round trip. After the load, I set gate A's threshold to 37 through GateHelper.GetGate on the first device's first group and save as "Analysed.odat". I check that DisplaySettings.FileName shows that name. Then I load it back with no open error and check gate A reads 37. The existing cycle-count and ReadAt checks then run against the reloaded file.